Grid setup crashes or misbehaves when the WithRelations, AllowDrag or AllowDrop columns of a grid configuration row are empty in the database. Missing values should be treated as absent: WithRelations left unset, and dragging and dropping disabled. That way a partially filled configuration row still loads.

The code reads a DataRow r and checks r["WithRelations"], r["AllowDrag"] and r["AllowDrop"] against null. A DataRow indexer never returns null for a missing database value. It returns DBNull.Value, so these guards never fire. For WithRelations, an empty column falls through to the (bool) cast, which throws InvalidCastException on DBNull. For AllowDrag and AllowDrop, the null check never holds, so the defaults of false are never applied and execution always goes into the else branches. Those branches probably convert the value in a way that fails on DBNull too; that still needs a look.

I want to compare against DBNull.Value rather than call r.IsNull, so the existing structure and branches stay untouched. The fallback behaviour stays as written: WithRelations is simply not set, and AllowDrag and AllowDrop become false. A test should load rows where each of these columns is DBNull and confirm there is no exception and both drag flags are false. It should also check that real true and false values still reach the grid.